The forms test class is supposed to cover form structure and master resolution. It also holds a binary serialization round-trip test for static calc forms, which is a different concern. Because of that one test, the file pulls in the packed binary IO and serialization namespaces, so any change to the stream reader or writer breaks this forms suite. Please take the serialization round trip out of this test class and drop the imports that only it needs. The rest of the suite should stay as it is and keep passing.

Most of this test class builds forms and checks lookups. Examples are the resolver assertions on `FormMasterId.Create(2025, "W2", 0, 2)` and `FormMasterId.Create(2024, "W2")` returning null. One test, `StaticCalcForm_NamedReferencesAndMetadata_WrittenAndReadBack`, does something else. It builds a `StaticCalcForm` with a key name, a presentation name, a form-name metadata value, a named matrix cell reference with mixed absoluteness, and an unset sheet-level named reference. It writes the form through `StaticCalcFormStreamWriter` on a `PackedBinaryStreamWriter` over a `MemoryStream`. It reads it back with `StaticCalcFormStreamReader` and a `CachedIdHelper`, then compares the two.

That test ties the forms suite to the binary stream format. For it, the file imports `Sollavo.Core.IO` for the packed writer and reader and the no-close wrappers, and `Sollavo.Runtime.Structure.Forms.Static.Serialization` for the calc form stream classes. It also imports `Sollavo.Runtime.Structure.Forms.Data.Serialization`, probably for `CachedIdHelper`. A change in the serialization layer should fail serialization tests, not a suite about form structure. So I want the test gone from here.

One option is to keep the test and narrow it to the in-memory parts: key name, presentation names, metadata and named references on the form itself. But those assertions only mean something after the round trip. Without it, they would just check that setters store values. Deleting the whole method is cleaner. What it pinned down is worth keeping somewhere. That includes `RowIsAbsolute` true and `ColumnIsAbsolute` false on the restored `IMatrixCellReference`, a matching `ReferenceUniformId`, and the null reference on the unset sheet name. I still need to check whether the serialization tests already cover those cases before I drop this one.

Once the method is gone, I remove the three `using` directives that only it needed. I need to check each one against the rest of the file first. `System.IO` stays, because `MemoryStream` may still be used elsewhere, and removing it unchecked risks a build break. The same goes for `UniformIdCache`, `Sollavo.Core.UniformId` and `StaticModelReferenceCreator`: they may still be used by other tests, so their imports stay. The helpers `Calcs`, `Cells` and the `Library` member were used by the removed test. They probably have other callers in this class. If any of them ends up unused, it should go too rather than linger.

No new test is needed for this change. What matters is that the project still compiles after the imports are trimmed and that the remaining forms tests, including the resolver null cases, keep passing unchanged.